Several input and multiplayer glitches need fixing. Holding on the drag area before a match starts should not fire a shot. Releasing the joystick should not snap the character's facing back. A boat turn button should stop turning as soon as the finger slides off it or lifts. A player who joins the arena after a match ends should see others walk, and the finished match's scores should stay on screen.

Several paths probably handle input too loosely. Holding DragScreen for 30 frames and then releasing it before btnStartGame is clicked probably reaches the shooting code, so "audio: shoot" turns up in the log by the time the countdown is over. The walker keeps its 90 degree yaw right after Engine.PointerUp on the joystick, but one frame later some update probably rebuilds its rotation from the now-zero JoystickAxis and loses it. BoatControl probably clears the turn only on some release paths, so OnPointerExit, and likely OnPointerUp called with a pointerPressRaycast pointing at leftButton, leave the character turning. I want each fix in the handler that owns the state: ignore a zero axis when setting rotation, and clear the turn flag on every release event for the button that was pressed, not only on the path that works today.

The late joiner is the widest case. Cid enters "(2/12)arena" after "team won!" and holds the Joystick. The host should then see a third NetworkCharacter whose Animator reaches animInt 2, and the winning team's team{team}Player0Points text should still read "4". Animation state probably isn't sent to, or applied for, characters spawned after the first match, and the score display may be reset when someone joins. Both need checking against the networking code. The tests should pin down no shot before the start, stable yaw one frame after release, a yaw of 350 after five frames for both exit and up, Cid walking, and the points text.